The army group ranking test only checks that the player's guild row shows the right name, leader and count, plus the self-rank text. It never checks that clicking a guild's row opens that guild's info window. Coverage should confirm the row opens the correct guild's details, so a broken link from rank list to guild info is caught.

Right now the test builds the army group rank list. It finds the guild's row at index place - 1 and asserts that its SecondWriting text is "Banner" and its FifthWriting text is "1". It also checks that the SelfRankInfo text shows the localized rank label with the place inside a colored tag. It stops there, so the row's click behavior is never exercised. I'd rather extend this existing test than write a new one, since it already sets up the "Lions" guild led by "Banner" and has located the row.

I'll click that same row, then wait for the ArmyGroupInfoWindow's InfoRoot with Screen.Until, because the window probably loads asynchronously. Then I'll assert that SociatyName/Text reads "Lions" and PresidentName/Text reads "Banner". Those two checks prove the window shows the guild that was clicked, and not just that some window opened. No production code needs to change for this.